Computing the effective net plastic section modulus for a stiffener with no attached plating currently fails. The step that sets the stiffener's plate gross thickness reads from the attached plating unconditionally. Stiffeners without plating should be handled: a missing plating should count as zero plate thickness, consistent with the misc factor step.

Right now, before `Rules.EffectiveNetPlacticModulusOfStiffener` runs, `prStiffener.PlateGrossThickness` is assigned straight from `prStiffener.AttacedPlating.GrossThickness`. When `AttacedPlating` is null, this throws and the whole stiffener calculation aborts. The existing comment already notes that this read lacks the null guard used in the misc factor step. So the code is simply inconsistent: one place tolerates missing plating and this one does not. I'll guard the read with a null check and fall back to 0.0, which matches how t_p is treated in the misc factor step. I'll also rewrite the comment to state that rule instead of pointing out the gap.

I'm not going to skip the modulus calculation when there is no plating, because `Z_act_net` still needs a value. A zero plate thickness is the natural meaning of "no plating". I still need to check that the modulus routine behaves sensibly with a zero plate thickness, for example no division by it. A test should run a stiffener with null `AttacedPlating` through this step and assert that no exception occurs, that `PlateGrossThickness` is 0, and that a finite `Z_act_net` is produced. A second test should confirm that a stiffener with plating still picks up that plating's `GrossThickness`.